The level-building code for this start scene keeps its own private helper that creates ground platforms, even though the shared level helpers already build boxes on the ground layer. Other level scripts are dropping their own copies of shared helpers too. The Ledge, Step and Perch platforms should come from the shared box builder, so there is one place that defines how a ground box is made, with no change to the built scene.

Right now `Platform` adds a `BoxCollider2D` on a new object named for the platform under the `World` parent. It sets `LevelScenes.GroundLayer`, puts the transform at the midpoint of `from` and `to`, and sets the size to `to - from`. `LevelScenes.Box` already takes a name, two corners and a layer, and another level script calls it for the arena exit wall. So `Platform` probably duplicates it. I plan to call `LevelScenes.Box` directly for Ledge, Step and Perch, pass `false` and `world` as its extra arguments, and delete `Platform`. I would rather reuse the shared builder than keep a local copy, because the two can drift apart. This matches the other scripts, which now call `PropsLevel.Point` and `PropsLevel.Path`, made internal for that purpose, in place of their own code.

Before I switch, I need to confirm what `Box` does with that boolean and the parent. I expect `false` to give a solid, non-trigger collider under `world`. I also need to confirm it computes the centre and size from the two corners exactly as `Platform` did, including the Perch corners built from `StickyAt`. A test should check each platform's name, parent, layer, position, size and that it is not a trigger.